In the RCOL viewer's ANIMP2 editor, typing text into the Unk1 or Unk2 hex or binary box that is not a valid number, or is too large for 32 bits, throws an exception. This can happen mid-edit. Such input should instead be ignored: it stays in the box, and the stored value keeps its last good number.

Today txtUnk1Hex_TextChanged and txtUnk2Hex_TextChanged call uint.Parse with HexNumber whenever the text is non-empty. A letter like "G", or a value above FFFFFFFF such as "123456789", therefore throws. The binary handlers call Convert.ToUInt32(text, 2). That throws for any digit other than 0 or 1, for a sign, and for values wider than 32 bits. The Unk2 hex box also ORs in AllowHexSpecifier, which HexNumber already includes, so both hex boxes parse alike. For hex, I'll switch to uint.TryParse and only push text into the dec box on success. TryParse returns false for empty text, so the length check can go. Convert.ToUInt32 with base 2 has no Try form, so the binary handlers keep it and catch FormatException, OverflowException and ArgumentException, leaving the box as typed.

The test should type bad text into all four boxes: "G" and "2" for Unk1, an overlong hex value and 33 ones for Unk2. It should then type valid binary "101" and confirm that Unk1 becomes 5. It should also confirm that Unk2 keeps the 7 it already had.